The test fixture that starts a throwaway sshd pipes the server's stderr back through the test process and re-prints each line with an "sshd: " prefix. This relaying is extra machinery that can outlive the test. The server's log should simply reach the console directly.

The fixture launches sshd through timeout with -D -e, so the server stays in the foreground and logs to stderr. Right now that stderr is redirected into the test process. An ErrorDataReceived handler with BeginErrorReadLine copies every line to Console.Error with a prefix. That means an async reader and a callback tied to the child's lifetime. When Dispose sends TERM and sshd writes its final lines, the callback probably fires during or after teardown, and the open pipe may hold up the runner. A redirect that is never drained would be worse, so I drop the redirect entirely instead of only removing the handler.

If RedirectStandardError is unset, the child inherits the test process's stderr. sshd's -e output still reaches the console, only without the "sshd: " prefix, and that is acceptable. The TcpClient readiness loop and the timeout wrapper stay as they are. A check should confirm that the fixture still starts, accepts connections, and shuts down cleanly without waiting on sshd output.